When procedurally generated pieces are merged into a combined mesh, objects that use more than one material come out wrong. Only the first submesh of each source survives, and the materials on the combined renderer do not line up with its submeshes, so faces render with the wrong material or not at all. Renderers that share the same set of materials are also not grouped together, so little actually gets merged. Combining should keep every submesh of every source with its own material, and should group sources whose material sets match.

Right now the combine routine builds one CombineInstance per source MeshFilter and never sets subMeshIndex, so it defaults to 0. Every source contributes only its first submesh. Because CombineMeshes is called with mergeSubMeshes false, the result has one submesh per source, that is listmesh.Count submeshes, but the renderer gets `mat`, which has mat.Length entries. Those counts only match by accident, and the group's materials end up spread one per source across unrelated sources. The grouping step has its own problem. FindAllMaterialsInTransform calls AddUnique on Material[] arrays, and sharedMaterials returns a fresh array on each call, so the arrays probably compare by reference and no two renderers ever land in the same group.

I will emit one CombineInstance for every pair of a source and a material slot, giving listmesh.Count × mat.Length instances. subMeshIndex is clamped with Mathf.Min against the mesh's subMeshCount, so a mesh with fewer submeshes than material slots reuses its last submesh instead of throwing. Alongside the instances I build a parallel combinedMats array, filled from each source's own sharedMaterials[j], and assign it to the renderer in place of `mat`. I take materials from each source rather than from the group's array because the new grouping ignores order: two renderers holding the same materials in a different order belong to one group, and only the per-source lookup keeps each submesh paired with the right material. Setting mergeSubMeshes to true would reduce the number of submeshes, but it would collapse everything onto a single material, so I keep it false.

For grouping, I treat two material arrays as equal when they have the same length and their Intersect count equals that length. One caveat: Intersect removes duplicates, so an array that repeats a material never matches, not even against an identical array, and each such renderer gets its own group. The sharedMaterials[j] index relies on every source in a group having mat.Length materials, which the length check guarantees if the callers build listmesh from this grouping. That still needs a look. Any and Intersect need System.Linq in scope, which I should confirm.

A test should combine two sources that each have two submeshes and two materials, one of them with the materials in reverse order. It should check that they form one group, that the combined mesh has four submeshes, and that each submesh carries the material its source used. A second test should cover a source with fewer submeshes than materials.